The static initializer that builds the list of token names assumes there are exactly 83 token tags. When the grammar's set of terminals changes, the name list falls out of step with the parser's tokens. It should always cover exactly the parser's real tokens, whatever the grammar defines.

At the moment `TokenNames` is built by taking tags 0 through 82 from `Enumerable.Range(0, 83)`. Each tag is mapped through `Parse.tokenTagToTokenId`, and the "TOKEN_" prefix is stripped off. The 83 is a magic number that reflects one version of the grammar. If terminals are added, the list quietly misses the new names. If terminals are removed, the mapping is asked about tags that no longer exist, and it probably throws during static construction. Either way the lexer tables stop matching the generated parser.

The generated parser already exposes `_fsyacc_tagOfErrorTerminal`. That error terminal is probably the tag right after the last real token. Using it as the range count gives every real token and leaves out the error pseudo-token, so I'll use it in place of the literal. Computing the count some other way, such as probing tags until the mapping fails, would be fragile. A test should assert that the number of names equals that constant and that the last entry is the final real token name.